On a TreeList, calling BindEvent_CustomDrawRowIndicator or BindEvent_CustomDrawEmptyForeground does nothing today. Rows get no numbers in the indicator column, and an empty tree shows no notice. Wanted: the indicator numbers the visible rows starting at 1, using the given width and an optional prefix. An empty tree shows the given text, centred, in grey.

Both extension methods on TreeList currently have empty bodies, so the parameters are ignored and callers get nothing. For the row indicator I will set IndicatorWidth from indexOf_ord and subscribe to CustomDrawNodeIndicator. In that handler I set e.Info.DisplayText to the helper prefix followed by GetNodeRowIndex(e.Node) + 1. Using the visible row index, rather than something like a node id, keeps the numbering sequential after expanding or collapsing nodes. A null helper just concatenates as empty, so "1", "2" and so on come out without a prefix.

For the empty notice I will hook CustomDrawEmptyArea and return early unless Nodes.Count is zero. Otherwise I draw the connection text in gray, centred in e.Bounds, with the appearance font, disposing the StringFormat afterwards. A test should show the tree, check that an indicator text such as "#1" appears when the prefix is "#", then clear the nodes. It should render the control to a bitmap and check that the middle row has pixels that differ from the background.